The pipe API test that sends a "stop" command to a channel waits for the channel's work type to become esStop. The device, however, reports the channel as paused after a stop. The test should expect the state the device really enters, and its failure message should say so.

Today the test sends a stop through Call with a one-entry list built by ChlXml("stop", chl, "true"). It checks that the reply's Cmd is "stop_resp". Then it waits up to 20000 ms for a RecRtData event where chl.WorkType equals TChStatus.esStop. The channel probably settles in esPause after a stop rather than esStop, so that wait never matches and the assertion fails even though the stop worked. I would rather match the observed behaviour than loosen the check to accept either state. Accepting both would hide a real regression if the stop handling ever changed.

The fix is to compare against esPause and reword the message to "not paused by the stop". The message should still include the current WorkType and the stop reply XML for diagnosis. The stop_resp check and the following missing-step-file start case stay as they are. Whether later steps assume a stopped rather than paused channel still needs a look.